Copying a given number of bytes from one stream to another can silently produce wrong output when the source stream returns fewer bytes per read than requested, as network or compressed streams often do. Whole buffers get written even if only part was filled, so garbage or stale bytes end up in the output. The copy should carry exactly the bytes the input supplied, in order.

The copy routine allocates a writeBuffer of bufferSize and either copies a small count in one go or loops numBlocks times, then handles the remainder. In every branch it calls input.Read once and assumes the buffer is full. In the single-shot case and in the loop it then writes the requested length rather than what Read returned, so a short read emits stale buffer contents. The block loop does add the actual return to fragment, but it still writes bufferSize bytes. The final remainder is computed from bytes minus fragment, so a short read earlier also skews that count.

I'll add a small private helper that keeps calling Read at an advancing offset until the requested count is in the buffer or Read returns 0, and returns how many bytes it got. Every branch then writes exactly that returned number. I'm keeping the existing block structure rather than switching to Stream.CopyTo, because the method copies a specific byte count, not the whole stream. If the input ends early, the output simply stops short and no padding is written. A test should use a stream that returns one or a few bytes per Read and check that the output matches the input byte for byte, for counts below, equal to, and above bufferSize.